The field scale and the coroutine manager are becoming shared, game-wide values rather than per-object ones, but the spark effect script still reads them through the instance. It must keep working against the shared values, so the project builds and sparks behave the same.

SparkScirpt currently reaches `FieldScale` and `CoroutineManager` through `this`. It uses them to set the AudioSource `maxDistance` as `maxDistance * FieldScale`, to start the `Stop()` coroutine, and to wait `time` seconds via `Common.WaitTime`. These members are probably becoming static on the base type or a shared class. C# rejects static access through an instance reference, so every `this.` qualifier on them has to go. I drop the qualifier and keep the arguments and arithmetic exactly as they are. Routing access through a new instance wrapper would only hide the fact that these values are shared.

The same edit is needed in FireScript, SplashScript, SplashSandScript, SmokeScript and the `FieldScale` use in ExplosionScript, and I should still search for other `this.FieldScale` or `this.CoroutineManager` uses. There is no runtime behaviour to test beyond a clean build. The spark sound range and its stop timing should stay unchanged.